While free-falling, the player can't hook an anchor if any solid object lies anywhere along the rope's direction out to the maximum hook range, even when that object sits beyond the anchor. An obstacle behind the anchor should not block the hook. Only obstacles between the player and the anchor should. Anchors near walls or level geometry currently fail to grab for no visible reason.

In FreeFallState, each candidate hook must lie to the right of the player and at least areaMinRange away. The check then sweeps a circle from the player toward the hook with Physics2D.CircleCast against ropeObstacleLayers. The cast length is areaMaxRange rather than the distance to the hook, so a collider past the anchor on the same line still counts as a hit and returns null. I'll make the cast length the player-to-hook distance, so the sweep stops at the anchor. Obstacles truly in the way still reject the hook. The anchor's own collider could be hit near the end of the sweep; whether it sits on an obstacle layer probably needs a look.

The existing anchors test is where to pin this. After the wait and before the third Space press, I'll place a small solid-layer BoxCollider2D 1.5 units past the anchor, on the line from the dog through the anchor. Then I press Space and destroy the block. The player must still reach OvershootState and later land in FreeRunState beyond x 25, with the anchor's collider disabled.